In the photo details panel, the only automatic zoom choice is Fit, which scales every photo to the view. A small photo gets blown up past its real size. Users want a second automatic choice, just after Fit, that shrinks a photo larger than the view but shows a smaller one at its actual size.

Today zoomComboBox in PhotoDetailsPanel offers Fit, 25%, 50%, 100% and 200%. Fit scales the picture to the view in both directions, so a photo smaller than the view ends up with an AdvancedPictureBox Zoom above 1. That is the behaviour I want to keep for Fit. The new choice should only ever reduce: it uses the fit factor when the photo exceeds the view and a zoom of exactly 1 otherwise. A photo that exactly fills the view should also land on 1. Whether the zoom is recomputed when the view is resized still needs a look.

I am inserting the entry at index 1, so every percentage item moves down one place. Anything that maps the selection to a zoom by position, probably the code behind OnZoomTextChanged, needs checking so that 25% and the rest still resolve correctly. The test should load the first photo of the stream, wait for the image, and select Fit to prove that Fit enlarges it (Zoom above 1). It should then select index 1 and assert the zoom returns to exactly 1f. Going from Fit to the new choice also shows that the enlarged zoom does not carry over.